When I click through the bindings list quickly, the URL reservations panel can end up showing reservations that belong to a row I selected earlier. The slower lookup for the earlier row finishes after the newer one and adds its results to the list. The panel should only ever show the reservations of the row that is currently selected, however fast the selection changes.

Setting SelectedBinding starts LoadSelectionDetailsAsync without awaiting it. That method clears CertificateDetails and UrlReservations at once and then awaits GetUrlReservationsForPortAsync. If I select a second row before the first query returns, both loads eventually append to the same UrlReservations collection, whichever finishes last, so stale rows get mixed in. The same applies to the error row added in the catch. I don't want to make selection block or cancel the netsh process. Instead I'll keep a simple counter, _selectionLoadVersion, increment it at the start of each load, and after the await drop the results, and also the failure row, if a newer load has started since. This runs on the UI thread, so a plain int is enough.

For the test, I'll add a third binding on port 9443 so the "unrecognised port" row moves to index 2. Then I'll select row 1 and immediately row 0, wait until row 0's reservation appears, give any late load time to land, and assert that the list holds exactly "https://+:8443/a/".